In two places, the loops that kill processes in the ServiceManager code copy the `proc` array into a redundant local `array` before iterating. This adds noise to otherwise simple loops. The loops should read directly from `proc`, with the same kill behaviour, so the code is easier to follow.

Two spots in this file follow the same pattern. When `proc.Length > 0`, the code assigns `proc` to a local `Process[] array`, loops over it with an index, and calls `Kill()` on each element. The local only aliases the same array reference, so it adds nothing except an extra name. I want each loop to index `proc` directly, keeping the index loop and the `process` local. I'm not switching to `foreach` or restructuring, because the goal is a minimal cleanup that leaves behaviour identical.

Behaviour stays the same. The bound is still the array length, and the elements are the same. Because `proc` is not reassigned inside the loop, dropping the alias cannot change what is iterated. Exceptions from `Kill()` propagate exactly as before. Since the two sites are duplicates, I'll change both together. No test changes are needed, though any existing test of the kill path should still pass.